The muzzle-flash drawing in the bullet's additive-blend pass builds its tint colours by mixing plain integer literals with a byte-cast alpha. Against the Color overloads we now build with, this probably no longer compiles cleanly because the constructor call is ambiguous. The flash and muzzle-flash sprites should build and draw with the same white tint and fading alpha as before.

In the additive SpriteBatch pass, both Draw calls for textureFlash and textureMuzzleFlash build their tint with new Color(255, 255, 255, (byte)alphaSpecial). The first three arguments are int constants and the last is a byte. If Color offers both an all-int and an all-byte four-argument constructor, neither one is better for every argument. The constant 255 fits int exactly but converts to byte, and the byte alpha is the other way round. The compiler then probably rejects the call as ambiguous. The menu fade overlay builds its colour the same way, with new Color(0, 0, 0, (byte)alpha), and it needs the same fix. Other mixed-argument Color calls across the project still need a look.

I am casting every channel to byte so the all-byte overload is chosen without doubt. I could drop the (byte) on alpha and use the int overload instead. Casting to byte keeps the existing narrowing of alphaSpecial, so the runtime value is exactly what it was. Out-of-range alphaSpecial values still truncate as before. I am keeping the scale (3 and 1), origins, rotation and depth as they are. The checks are that the project compiles and that the flash still fades in and out the same way.